In HidQueue, the field that holds the value-available callback delegate is called simpleAction. That name says nothing about what it holds or why it must stay alive. It should get a name that matches its role, so readers don't misjudge its lifetime or purpose when they touch the native registration code.

HidQueue builds a ValueAvailableCallback around ValueCallback the first time it is needed and stores it in a field. That field's documentation comment already says the field exists so the delegate stays alive while native code holds its function pointer. The pointer comes from Marshal.GetFunctionPointerForDelegate and is passed to IOHIDQueueRegisterValueAvailableCallback before the queue is scheduled on the run loop. The field is named simpleAction, which suggests a generic Action and hides the fact that it is a native callback anchor. Renaming it to valueAvailableCallback matches the delegate type and the native function it feeds. I considered making it a local instead, but that would break the lifetime guarantee the comment describes.

The field is private, so only the declaration, the lazy null check and the registration call in this class need updating. Behaviour stays the same: it is still created once and reused. The other files in this cleanup also replace unclear names and magic zeros. No new test is required, though existing queue tests should still pass.